GetRelatedEntitySubjectItem takes any IMetadataItem, but its documentation warns the item must also be an IEntityIdentifier or the lookup cast fails. Callers should be able to pass any metadata item and simply get null back when it names neither the subject nor a loaded related entity.

Today the method first checks the item against the subject entity and returns SubjectEntity.SubjectItem on a match. Otherwise it casts the item to IEntityIdentifier before indexing RelatedEntities. That explicit cast is the only reason for the caveat in the summary comment. Either the cast is redundant, because IMetadataItem probably already satisfies what the indexer needs, or it is a hidden failure point that throws instead of reaching the documented null return. I still need to confirm which indexer overload on RelatedEntities an IMetadataItem binds to, and that it returns null on a miss rather than throwing.

The fix is to index RelatedEntities with the item directly and drop the sentence about the cast from the comment, so the documented contract is just "returns null when neither matches". This fits the removal of needless casts and temporaries in the neighbouring metadata classes. A test should pin down three cases: the subject match, a related-entity match, and an unrelated item returning null without an exception.